In the farm, the golem storage menu's grow and gallery entries do not work end to end. After harvesting a golem, choosing grow should offer an immediate regrow paid in cookies, showing the price against the cookies held, and confirming should complete the purchase with the server. Choosing gallery should open a list of the golems seen so far. Players cannot spend cookies or browse golems without this.

The test class already drives scripted sessions through Run with LogInToFarm and checks the output log. It has a check for the unit upgrade request returning 200 with no exceptions. The storage menu entries under m_StorageView, ItemGrow and ItemGallery, probably have no working flow behind them yet. I need grow to open the shared Popup with a Japanese description asking whether to spend cookies to grow the golem immediately, plus an Items line showing the cost over the held amount. Yes should post to /ajax/home/fast-harvest-item. Gallery should fill m_GalleryView's ListView with named entries. The handlers, the popup text, the fast-harvest request and the gallery view live in other files, and I still need to check how they wire in.

The test needs a golem that is regrowing, so it taps the golem at GolemPos1 first to harvest it, then opens storage. It should pin the exact popup strings ("10 / 50", where 50 is the cookies held), the 200 response, the first gallery entry named ノーマルゴーレム, and the absence of "Exception:". It reopens m_GolemStorage before opening the gallery because the confirm probably closes the menu.